The XmlRepresentation choices are named `Attribute` and `Element`. Inside `<XmlRepresentation(...)>` declarations, `XmlRepresentation.Attribute` is easily confused with .NET attributes and the `XmlRepresentationAttribute` class itself. Rename them to `AsAttribute` and `AsElement` so declarations say what they mean. Every user must switch, and the XML output must not change.

In the BLE service and element classes, the overridden `Name` and the read-only `Id` properties carry `<XmlRepresentation(XmlRepresentation.Attribute)>` so the writer emits them as XML attributes rather than child elements. The value is fine; the name is the problem. "Attribute" is ambiguous in VB attribute syntax next to `XmlRepresentationAttribute`, and "Element" is ambiguous next to the BLE element classes. `AsAttribute` and `AsElement` say how the property is written. I'm renaming the members rather than adding aliases, because keeping both spellings would leave the confusion in place. The enum's own definition probably lives in the shared ObjectWrite.Xml code and is renamed alongside.

A renamed enum member breaks every use, so every place that names it has to move in the same step. That covers this file's two pairs of `Name`/`Id` overrides. It also covers the profile, collection and characteristic classes (including `PropertyFlags`), the resource properties that use `XmlRepresentation.Element`, and the new value-element class. I'll still search the project for leftover `XmlRepresentation.Attribute` or `.Element` references. Nothing should change at runtime. A test should serialize a BLE service and an element and confirm that `Name` and `Id` still appear as XML attributes, and that the resource properties are still written as elements.